CheckContainSignalType sets its two flags the wrong way round: an area signal sets containHeight and a height signal sets containArea. The HeightOnly and AreaOnly branches are inverted to compensate, and the doc comment explains the trick. The result is correct, but the code is confusing and easy to break on a later edit. Each flag should mean what its name says, and the comment should describe only behaviour.

Today the loop over listSignal sets containHeight when ChannelSignalType is ChannelArea and sets containArea when it is ChannelHeight. The branches then return HeightOnly when containArea is set without containHeight, and AreaOnly in the opposite case. The two swaps cancel out, so the results are right. But anyone reading one branch in isolation would think it is a bug, and fixing only one half would silently flip the result. The summary comment spends one of its four sentences explaining this arrangement. I could leave the logic alone and just improve the comment, but that keeps the trap in place. So I'll make the flag assignments match their names and rewrite the two conditions in terms of containHeight and containArea the straight way round. The AreaAndHeight check needs both flags, so it doesn't care about the swap.

The comment drops the explanation of the crossed flags and keeps only what the function returns. Edge cases stay the same: an empty list, or one with only width and time entries, sets neither flag, so it still falls through to None. A test should fix all four outcomes: height-only gives HeightOnly, area-only gives AreaOnly, mixed gives AreaAndHeight, and empty or width/time-only gives None. Callers see no change.